On Mono, pressing F8 in the program editor does not run the program the way Outils > Exécuter does. The menu shortcuts never fire, or they fail when their drop-down has never been opened. Keyboard shortcuts should work on Mono as they do on .NET.

Today the test in CynorelFenetresTests runs the program by calling Clic on the PGM.3 menu item directly. That goes around the shortcut path entirely, so a broken F8 still passes. On Mono, the ToolStripMenuItem base constructor drops its shortcut argument, so MyToolStripMenuItem ends up with no ShortcutKeys at all. Even once the key is set, the handlers find the item's position through GetCurrentParent. Mono probably sets that only when the drop-down is laid out, so a shortcut pressed before the menu was ever opened would misbehave. I fix this in MyToolStripMenuItem itself rather than in every menu built by hand: each constructor that takes a shortcut sets ShortcutKeys explicitly. A ProcessCmdKey override then asks the Owner to lay out first when the key matches and there is no current parent yet.

The test should send the key the way the message loop hands it down to the editor. It creates a WM_KEYDOWN (&H100) for Keys.F8 on RT.Text1's handle and asserts that PreProcessMessage returns True. It then keeps the existing checks that Messages is empty and that the Work.Essai table is produced. This covers the case where the menu has never been opened.